Several test classes each reach the hammer's build menu through the same long chain, ObjectDB → Hammer prefab → ItemDrop → shared data → build pieces. Likewise, two classes each define their own identical lookup for oil-base recipes. This duplication makes the tests noisy and fragile. The lookups should be shared once across all in-game tests.

In the press test's Build helper, I find the press piece by walking ObjectDB.instance.GetItemPrefab("Hammer"), then its ItemDrop, then m_itemData.m_shared.m_buildPieces, then GetAvailablePieces(), and finally filtering by OilPress.PieceName. The same chain shows up in the group-settings, reload and load tests. The settings and base tests both keep a private BaseRecipe for "melvorio_oilbase_" recipes. If the hammer's location ever moves, every copy has to be edited separately, and they can drift apart.

Every one of these classes already derives from InGame, so I'll put a protected static HammerTable property and a BaseRecipe helper there. Then each call site shrinks to HammerTable.GetAvailablePieces() or HammerTable.m_pieces. I'm using a property rather than a cached field so that it reads ObjectDB fresh each time, which matters after reloads. Behaviour must stay identical. The existing assertions, including Single on the press and Contains in the load test, should pass unchanged, and that is enough to pin it down.